This file has a misspelled loop variable in the tree search and a few casts that do nothing, because the values already have the target type. They make the code harder to read and suggest conversions that are not happening. I want the names and expressions tidied so the code says plainly what it does. Behaviour must stay exactly the same.

In `findNode`, the recursive search over `tvi.Items` names its loop variable `nexTvi`, which is a typo for `nextTvi`. I only need to rename it consistently in the loop and the recursive call. In the metadata update path, `controller.Selection` is cast to `Collection<ToolboxImageFileProxy>` before it goes to `MetadataAutoUxFixup.updateTabData`. I believe `Selection` is already declared with a type that `updateTabData` accepts without a cast, but I still need to check both the property's type and the method's parameter. If `Selection` were an interface or a base type, the explicit cast would be a real runtime conversion. Dropping it would then fail to compile or could pick a different overload. The compiler will flag the first case, so I'll also check whether `updateTabData` has more than one overload. The `(string) kv.Key` cast can go: the loop walks `KeyValuePair<string, Object>`, so the key is already a string.

The `(ToolboxImageFileProxy) image` casts stay, because `image` is probably typed more loosely there. This is part of a wider cleanup of vague names and no-op casts, such as `deeper`/`productKey` and the `(Window)` cast in `VisibleTaskMaster`. Nothing here should change behaviour. A clean build plus the existing tree-lookup and metadata-apply tests passing unchanged is the right check.